The validation error dialog picks its state code from characters of the control's name, so renaming a control silently changes or breaks that code. These screens all belong to the "UT" state and should always pass "UT", whatever the control is named.

When the "ALL" check finds errors, this form builds a valvaNix with this.Name.Substring(5, 2) as the state code. The code therefore depends on the control name's spelling. A rename changes the code the error dialog receives. A name shorter than 7 characters makes Substring(5, 2) throw before the dialog appears. Since the state is fixed for these screens, I will pass the literal "UT" instead of deriving it. The sibling forms need the same edit, including their frmHelpShow calls, so every screen sends the same code.

I am leaving the second argument, Substring(5, Length - 5), unchanged as the form identifier. It still depends on the name and still throws if the name is shorter than 5 characters. The old comments describing the slicing should go, because they no longer describe the first argument. A test should confirm that the error dialog receives "UT" even for a control whose name would yield a different two-letter slice, or none at all.